The opening stock entry screen shows several "Do you Want to Continue... ?" warnings before saving: a short barcode, a manufacturing date after today, an expiry date before today, and a sale amount or MRP below the opening amount. Today the save is stopped only when the answer is exactly No. Any other result lets a doubtful entry through as if the user had agreed. Each warning should go ahead only on an explicit Yes, so that a questionable item is never saved without real confirmation. The same rule should hold on the other voucher screens that ask the same questions.

Each validation block in this opening stock form follows one pattern. It checks a suspicious condition, for example dtBarcode shorter than BarcodeService.UserBarcode_DigitsLength_Maximum, dtMfg_Date greater than DateTime.Today, dtExp_Date less than DateTime.Today, dtSales_Amount less than dtAmount, or dtMrp less than dtAmount. It then calls MessageBox.Show with YesNo buttons, a warning icon and Button2 (No) as the default. Only when the result equals DialogResult.No does it enter the rejection branch. That branch checks whether a control such as TxtBarcode, LblMfgDate or TxtSaleRate is visible and handles it before stopping the save. Every other result falls through and the save continues.

The problem is the direction of the test. The code is meant to fail closed, as the No default already shows. Yet it only rejects on one named negative answer and treats everything else as consent. A YesNo box should normally return Yes or No. Still, if the call ever comes back with some other DialogResult, the entry is saved without the user ever saying Yes. That might happen with DialogResult.None, or in an unusual close or owner situation; I have not pinned down when it occurs. For a warning about an expired product or a sale price below cost, the only answer that should let the save proceed is an explicit Yes.

So in each of the five places I will flip the comparison to "not equal to DialogResult.Yes". The rejection branch then covers No and anything unexpected, and the message text, icons, default button and the code inside each branch stay the same. I considered checking for No or None explicitly. That still lists the bad answers and could miss one. Testing for the single allowed answer is simpler and matches how the defaults are set. Capturing the result in a local variable is not needed here. The call is used inline once per check, and I would rather keep the change small.

The same pattern appears on other screens. It shows up in the Purchase voucher item checks and voucher date check, the Purchase reset confirmation, the ClosingStock edit, delete and restore prompts, and the Purchase_Bulk_Items_Split barcode check. I will apply the identical inversion there so all confirmation dialogs agree. The ClosingStock edit prompt uses Button1 as its default, but it should still proceed only on Yes. Some branches do more than refocus a control, such as Default_OpeningValues or a reset after a cancelled delete. Those will now run for any non-Yes result as well, which fits their purpose. I still need to search the rest of the project for other "== DialogResult.No" checks on YesNo boxes.

Testing this is awkward because MessageBox.Show is a static modal call. The behaviour worth pinning down is this: for each of the five conditions, a Yes result lets the save continue, and a No result, or any other non-Yes result, takes the rejection path and the item is not saved. If the dialog call can be wrapped or injected in a test harness, I would feed it DialogResult.None and check that the save is blocked. Otherwise I would exercise each warning by hand to confirm Yes and No behave as before.